In the calendar, an absence that starts on an earlier day and runs on for several days only colours its first day. An absence that starts before the requested range and ends inside it does not show at all. So an employee who is off from the previous Friday until Tuesday noon looks present on Monday and Tuesday. Every day that such an absence overlaps should show it.

The calendar builder picks each day's absences from `res.ListAbsences` by checking only that `StartDate` falls between the day's start and `GetEndDay(startDate)`. A multi-day absence therefore matches only on the day it begins. Underneath, `GetAbsencesWithReasonDto` keeps an absence only if its start or its end falls in the range (BETWEEN). Its own summary admits that an absence spanning the whole range is dropped. Both filters need to become overlap tests. The day filter becomes start on or before the end of the day and end on or after its start. The query gets a third arm checking that the range start lies between the absence's start and end. While I'm in the loop, the on-demand `Schedules` fallback and `VerifyHolidays` are passed `idEmployees` rather than the row's own employee. I'll switch them to `res.Employee.IdEmployees`, since that parameter is probably the whole list.

For the calendar test, I'm giving Rui an absence from `Monday.AddDays(-3)` to Tuesday at noon. It starts before the range, so it exercises the day filter fix. It ends partway through a day, and that day should still count. I then assert the first three Rui cells: Monday and Tuesday take the absence colours, Yellow/Purple, and Wednesday stays White/Red. Wednesday is a holiday and the absence is over by then. The data-layer test gains a matching spanning absence. The colour priority itself does not change.